When several Adyen terminal connections run in the same process, they all use one static notification server. Disconnecting any one of them currently shuts that server down, so the terminals still connected stop getting notifications. Also, if sending the init package throws during connect, the connection state is never set back to Disconnected. The server should stay up until the last connection using it disconnects, and a failed init should leave the state Disconnected.

Right now `_sharedServer` is a static singleton that `InitializeServer` creates lazily, and the disconnect path always calls `ShutdownServer()` after closing the terminal connection. That is fine with one instance. With two, disconnecting one takes the server down from under the other. I want reference counting: a static `_serverUsers` counter and a per-instance `serverAcquired` flag, both guarded by the existing `_serverLock`. `InitializeServer` increments the counter only if this instance has not already acquired the server, so calling it again on the same instance does not inflate the count. Disconnect decrements only if the flag is set, clears it, and shuts the server down when the count reaches zero. Because of the flag, a double disconnect, or a disconnect on an instance that never initialised the server, cannot push the count below the real number of users. I keep the check-and-create of `_sharedServer` as it is and only put the acquire step in front of it. Whether that creation path is itself fully guarded by the lock still needs a look.

Separately, `SendInitPackageAsync` can throw, and then `State` is left at whatever it was before. I wrap that call so an exception sets `State` to Disconnected and is then rethrown. Tests should check that with two instances connected, disconnecting one keeps the server running and disconnecting the second stops it. They should also check that disconnecting the same instance twice decrements the count only once, and that an init exception ends in Disconnected.